In the car selection menu, the two places that move the blue helmets scroll view keep their RectTransforms in locals named huptButtonRt and targetButtonRt. Neither is a button. One is the blue helmets list and the other is the list it is being moved onto. The names mislead anyone reading or changing the layout code. The locals should be named for what they actually hold, and behaviour should stay exactly the same. This is part of a wider pass that cleans up unclear local names across the menu and popup code.

Right now, two spots in CarSelectionMenu take the RectTransform of scrollViewHelmetsBlue and line it up with another list. In the first spot, after OnClickUseCPU, the target is scrollViewHelmetsRed. In the second spot the target is scrollViewCarsBlue. Both copy anchorMin and anchorMax, then reparent, then set position, and then set showCars to true. The comment in the second spot explains the order: the parent is set after the anchors and the position is set last, so the list ends up on the target's world position whatever the new parent's layout is. The trouble is only the names. huptButtonRt is unclear, and neither local refers to a button, so a reader could go looking for a button that does not exist.

I'll rename the locals to blueHelmetsRt and targetListRt in both spots. That way the source reads as moving the blue helmets list onto a target list. I'm keeping the two blocks as they are rather than pulling them into a shared helper. A helper would be a structural change, and this pass is only about names. The same kind of rename is going into the other menu and popup classes alongside this one.

The order of the statements has to stay exactly as it is, because the comment depends on it. The renamed locals are the only thing I touch. There are no new edge cases, since nothing is evaluated differently. A test would, at most, check that after each path runs, scrollViewHelmetsBlue has the target's anchors, parent and world position. That should be true both before and after the rename.